The add-in's layout code uses names for block types, jig actions and polyline kinds that CLayout's enums do not define, such as Stempel and Nordpfeil blocks, the jig steps (move, rotate, corner, create, rectangle, border corner, recalculate), and viewport, drawing and legend polylines. It also has no way to pick a page-view mode or get a free default viewport name from a layout. It should compile against these names with their expected values.

Today CLayout's BlockType stops at Vorlage = 8, ObjectAction at textvalue = 6, and PolylineType at PlanLayout = 6. The add-in code refers to names that are missing, so it does not build. Where a name only labels an existing meaning, I alias it to the existing member rather than inventing a new number. CadStempel and CadNordpfeil become Stempel and Nordpfeil. The jig names NoObjects, ObjAreaArea, ObjRotation, ObjCorners and ObjAttributText map to none, move, rotate, corner and textvalue. FMarkeHorzLinks and FMarkeHorzRechts map to FaltmarkenLinks and FaltmarkenUnten, and Rectangle maps to PlanLayout for a viewport outline in the layout. Aliasing keeps any stored or compared values stable. Truly new concepts get the next free numbers: Create through Neuberechnen take 7–12 in ObjectAction, and Viewports through Legenden_einzeln take 7–10 in PolylineType. I add a small PageViewType enum (PageView 0, PageOverView 1). The other project files follow the same aliasing pattern in the new PObjectType and CXData's EEDType members.

GetDefaultViewportName delegates to Parent.GetDefaultViewportName with m_unknownName, starting at 1, so layouts number unnamed viewports the same way the drawing does. I should check that CDrawing actually has that overload. A test should pin the alias values, for example ObjRotation equal to rotate and Rectangle equal to PlanLayout. It should also check that two layouts in one drawing do not return the same name once one is taken.